The iPhone X scale factor 0.825 is typed out by hand in every UI screen that calls GameConstants.ScaleTransfromIfIphoneX. That includes app settings, car selection, multiplayer, create race, hot laps and the waiting room. Changing the factor means hunting down each copy, and one missed copy leaves the screens scaled unevenly. I want every screen to use the one shared default so the factor lives in a single place. The app settings screen also has a delay helper misspelled as WaitThan, and it should read WaitThen.

Today AppSettingsUI passes 0.825f explicitly when scaling BlueBgGo and CreditsGameObject in its show/hide path. The other screens do the same: CarSelectionUI, MultiplayerUI, MultiPlayerCreateRaceUI, HotLapsUI and MultiPlayerWaitingRoomUI all pass the same literal. Every call uses the same number, so the value belongs with ScaleTransfromIfIphoneX itself and not at each call site. I'll drop the argument from every caller and rely on the method's default. That default probably needs adding or confirming in GameConstants. A named constant passed at each call would also work, but it still makes every caller repeat the decision. The behaviour should stay the same only if the default is exactly 0.825.

While I'm in AppSettingsUI, I'll rename the private coroutine WaitThan to WaitThen. It is called in two places: the 10-second Facebook login re-enable and the 15-second Send Logs cooldown. Both call sites change with it. Because it is private, nothing outside the class should break. Its body stays the same: it waits, then invokes the callback once.

The other screens get similar tidy-ups. These include named lap bounds in MultiPlayerCreateRaceUI, clearer local names in HotLapsUI and the waiting room, and extension-style Description() calls. Those are cosmetic. To test, I'd check on an iPhone X aspect ratio that each affected panel still ends up at the same scale as before when shown and hidden. I'd also check that both delayed re-enables still fire after their waits.